The main configuration window has no tests covering the everyday area and module workflow. Nobody checks that a zone added through its dialog appears in the areas grid and in the data, that an input module added to that zone creates its channels, or that deleting the zone with the "delete" option also removes its module. The save-and-reopen test also never checks that a freshly reopened configuration has no pending edits. Without these checks, changes to the dialogs or the delete logic can break these common operations unnoticed.

The existing tests drive FormMain directly. They build a configuration with NewConfiguration, locate controls by name with Find, and read the result back through Data(). This works for text boxes and bindings. The zone and module buttons are different: they open modal dialogs such as AddZone, AddModule and DeleteChangeAreaModule. A plain PerformClick on ButtonAddZone would block inside the dialog's modal loop, and the test would have no way to fill it in or press OK.

I will not change FormMain to take injectable dialogs. I want to test the real code path, and that refactor would touch production code only to suit the tests. Instead I will add a small shared helper, ClickWithDialog(Of T As Form). It starts a WinForms Timer before the click. A modal dialog still pumps messages, so the Tick handler runs while the dialog is up. On each tick it walks a copied list of Application.OpenForms. The form of type T gets the caller's fill action, which ends by clicking that dialog's OK. Any other form that is not the main window is closed, in case the click opens something unexpected along the way. The timer stops before fill runs, so a later tick cannot act on the dialog a second time while it is closing. After PerformClick returns, the timer is disposed. Copying OpenForms with ToList matters, because closing forms while iterating the live collection would throw.

The new test follows one chain of actions. It first selects the areas tab and adds zone 2 named "Boiler room". The grid should then have two rows, presumably the default zone plus the new one, and GetZone(2) should hold the description. Next, on the modules tab, it adds a module at address 1 in zone 2 through ButtonAddModuleAim. GetModulesByZone(2) should contain one entry and tab_Channels should have eight rows for ModAddr = 1. Finally it selects row 1 of the zone grid and presses ButtonDeleteZone with RadioButtonDelete checked. The zone should be gone and tab_Moduli should have no row left at address 1. That pins down the cascade from zone to module.

There are some edge cases. Setting SelectedValue on the combo boxes assumes the dialogs bind them with value members that match zone numbers. Setting SelectedItem = 1 for the address assumes the address list holds integers; I still need to check both against the dialogs. The tab has to be selected before clicking, and the grid's CurrentCell has to be set before the delete, because the handlers probably read the selection from the visible grid.

In the save/reopen theory, the local ds is assigned and never used, so I will drop it. I will also assert that DatasetConfig.HasChanges() is false after OpenConfig. A configuration that has just been loaded should not look dirty, and this assertion keeps it that way.

In the same round, the Duplicate menu item and toolbar button are being routed to the Save As handler. This test file does not cover them yet. They could get their own test later using the same dialog helper, although a file-save dialog may need different handling.